The DTM4000 view code and related controls and business-logic files carry comments that cite tracker IDs such as "GP-153447", "GP-199188" and "GP-250149", plus similar references elsewhere ("bug 854 in synergy", "Bug35707", "SCR 7531", "IVS 192"). Those IDs mean nothing to anyone reading the source now and clutter the explanations. The tracker references should go. Any comment that still explains intent should keep its explanation in plain words, and comments that are nothing but a ticket number should be dropped. Program behaviour must not change in any way.

In this file, GetDeviceTag reads "DtmName" through _Dtm.GetDTMData and picks the device image and margin for the base, TT and DP 4000 models. The About-view method sets deviceName and version from the res_DeviceName* and res_Version labels in the same way. Several comments above these branches begin with tracker IDs: "GP-153447 :", "GP-199188 :" and "GP-250149:". Some are written as "GP-250149 To --> get string for TT series". Two lines contain only "//GP-199188" and sit directly above the DTMTAG lookup. The ID-only lines carry no meaning, so I delete them. For the rest I strip the prefix and keep the sentence, for example "To check for 4000 dtm and add new series as TT". I also fix the awkward "To -->" into "To get string for TT series".

I treat the other files the same way. In the SOLRELIO gauge control, "bug 854 in synergy" is a separate line, so it goes away. In InitializeLogger, "Bug35707" goes away, and the locked-log-file comment above it stays. In the IsHot comment, "SCR 7531." is dropped and the rest of the sentence is kept. In Device4000BL, the "#region IVS 192 issue Fix" and "IVS Bug 192 Fix" regions each wrap only the UNPACKFAILED-to-Good remapping. That code already has its own inline comment, so I remove the #region/#endregion pairs. I could rename the regions instead, but a region around four lines adds nothing.

Every edit touches only comments or region directives. The string literals such as "Zendazo Series TT-4000 HART", the pack URIs, the Thickness values and the status-code checks stay exactly as they are. I need to make sure each #region I remove loses its matching #endregion, and that GetDeviceTag keeps its own region intact. There is no behaviour to test. A clean build and a text search for leftover "GP-", "IVS", "SCR" and "Bug" markers in comments is the right check.